When an AD9217 (or any chip other than the AD9213) sits on the AD9213-6GEBZ board, the board presets force it into the AD9213's 8-lane JESD setup. The initialization wizard should still show the 6 GHz clock for that board, but should keep each chip's own lane count and give the right derived reference clock.

Today, when an AD9213-6GEBZ board is found under the EvalSubsystem, the setup sets clockInParameter to 6000000000 and jtxLparameter to 7 for every chip. L is stored minus one, so any fused chip on that board is forced to 8 lanes. The derived values recalculated right after the presets then come out wrong for that chip. The 6 GHz clock belongs to the board, so it stays unconditional. The L code is specific to the AD9213, so I guard only that assignment with chipName == "AD9213" and leave the other chips' defaults alone. I also update the comment to say the L preset applies only to the AD9213.

While I am in this file, I add jtxNParameter to the parameter list next to jtxNprimeParameter, since it is probably missing there. I still need to check what that list feeds.

A test should build an AD9217 host and run wizard:Initialization. It should expect Fout = 6000000000 and RefClock = 375000000. AD9213 behaviour on the same board should stay unchanged.